The export progress tests for pausing and for network loss are unreliable. They run the export over the small sample tree, which can finish before the test's pause or network-loss step takes hold. So "nothing more is written while paused" is never really tested, and the outcome depends on timing. The forms these tests open are also never disposed, and windows left to be finalized later can break drawing in later tests. I want these tests to hit a real, long-running export every time, to check that writing actually stops while paused, and to clean up their forms.

Today the shared Run helper builds an ExportProgress, optionally hooks Load, calls ShowDialog and returns the result, but never disposes the form. Started waits with Ui.Until until labelProgress no longer reads "Exporting...". That wait probably pumps messages, so the UI thread keeps processing the export's updates while the test waits. The pause test then clicks BtnPause_Click, sleeps, and asserts that the sample's Tasks folder does not exist yet. At the end it expects 13 files. The network test also starts from the plain sample tree.

The cause is that the sample tree is tiny. By the time the label changes, the export may already be past most folders. A check against one specific folder like Tasks only holds if the pause lands before that folder is reached, which is a race. Pumping messages during the wait makes it worse, because the export gets to move forward while the test is supposedly only waiting for it to start. The fix I want has two parts. First, give the export enough work that pausing early is guaranteed. Using work.Tree(true, big) with big from work.Big(1000) puts a thousand messages in the queue. Second, detect "started" without touching the message loop. I will poll the Raldenor folder under the logs path until one of its files has a non-zero length, sleeping 1 ms between checks. The export thread writes its first log line there, and that is its only line before the end. So a non-empty file tells me the thread is running and has not finished. Started then needs only the logs path, not the form.

For the pause test, I will stop relying on a particular folder. I record the file count under the destination right after pausing, sleep and pump once, and assert that the count is unchanged. After resuming, I expect all 1000 files. This assumes the worker checks the pause flag before creating the next file. I still need to check that, because otherwise one in-flight item could land after I take the count. The network test gets the same big tree and the same Started, so its AvailabilityChanged calls land mid-export as well.

One edge case: Started has no timeout. If the log never appears, the test hangs instead of failing. I accept that for now because logging is switched on in both tests, but it is worth noting. Disposal also matters. Run will wrap the form in a using block. Elsewhere, Program's search and export paths should dispose their forms, and the Ui test harness should dispose leftover dialogs and open forms, dialogs first. That ordering matters because a window finalized after its owner is gone can break the drawing library.

The tests should then pin down four things. Pausing flips the button to "Resume" and freezes the file count. Resuming flips it back to "Pause". The log contains "Paused by User!" and "Resumed by User!". The full export still produces exactly 1000 files and returns DialogResult.OK.